The production item status enum is called TaskStatus, which collides with the framework's task status type now that the code builds for both .NET 8 and .NET Framework 4.8. The build should be free of that clash, and the database filters must behave exactly as before.

Two queries in DatabaseLogic filter on the byte value of the production status. The first passes TaskStatus.Started and relies on every status below it meaning "planned". The second passes TaskStatus.Produced so that items already produced still count as incoming output. With implicit usings and the compat helpers, which use System.Threading.Tasks.TaskStatus, the bare name is probably ambiguous or binds to the wrong type. So I qualify these uses with the renamed Models.ProductionItemStatus, using InProgress and Completed. This follows the same rename the industry job enum gets, from IndustryJobStatusEnum to IndustryJobStatus. A namespace alias would only hide the clash, and the rename settles it.

The main risk is the stored bytes. InProgress must keep Started's numeric value and Completed must keep Produced's, and the ordering must stay the same, because the SQL compares raw numbers. The nearby comment still says Started, so it needs a look. Other references to the old enum elsewhere also need updating. A test should check that planned-material counts and incoming output from completed items are unchanged for data stored under the old values.